Firmware upgrade progress streamed over gRPC is unreliable. Reports can reach the client out of order, or overlap on the response stream. The final reports can also be lost because the call ends before they are written. A client watching an upgrade therefore may never see the last phase or "Complete". The stream should deliver every report in the order it was made, and should stay open until the last one is written. Reports made after cancellation should still be dropped.

Right now the firmware upgrade handler builds a Progress<FirmwareUpgradeProgressData> with an async lambda that calls responseStream.WriteAsync. That lambda is async void in effect. Each Report fires off a write that nobody awaits. Progress<T> also posts callbacks through a captured context or the thread pool, so two reports can run their writes at the same time. A gRPC stream accepts only one write at a time. Order is not guaranteed either. The handler returns the PerformFirmwareUpgrade task directly, so the call can finish while the last writes are still pending. Those writes then throw InvalidOperationException and are quietly swallowed, which is how "Complete" gets lost.

I'll replace the Progress with a small IProgress implementation, ResponseStreamProgress. It chains each write onto the previous one under a lock, using ContinueWith plus Unwrap on the default scheduler. It exposes a Written task that finishes when every report queued so far is written. It keeps the two existing rules: skip the write once the token is cancelled, and ignore InvalidOperationException from a completed call. The handler then wraps the upgrade in a local async function. That function awaits the upgrade and, in a finally block, awaits Written, so the stream stays open after a failure too. Locking around Report also covers reports that arrive from several threads.

An end-to-end test should run an upgrade and check the collected states. Collapsed to their distinct runs, they must read Starting, Uploading, Storing, Complete, whatever number of reports each phase makes.